The city-list and download-file-list updates hand the background worker the list boxes' live SelectedItems collections. The worker then reads them off the UI thread, and those collections go through the list box handle. The selections the worker uses should be captured on the UI thread at the moment the update starts. The worker should never have to touch the controls, so the background update stays correct and does not depend on cross-thread control access.

Right now both update handlers fill CityUpdateInfo and FileUpdateInfo with listBoxPref.SelectedItems and listBoxCity.SelectedItems as they are, then call RunWorkerAsync. The existing comment justifies this by saying the controls are disabled, so the selection cannot change. That misses the real problem. Disabling the controls keeps the user from changing the selection, but enumerating a ListBox SelectedItems collection still queries the control's handle. When the worker does that from its own thread, it is touching the control cross-thread. Freezing the selection does not make that legal.

The simplest fix is to snapshot each selection into a new ArrayList at the call site, while I am still on the UI thread. The info properties probably already accept an IList or ICollection, so ArrayList should fit without changing their types, but I'll confirm. I'll rewrite the comment so it states the actual reason. The same pattern appears in the sibling page controls, including ones where only PrefSelectedItems is passed. Those need the same copy, and their comments about freezing lists should be corrected too. MeshSelectedItems still takes listBoxFile.Items, and only its Count is read, so I leave it alone for now. A test should check that the worker receives a separate collection that has the same items as the selection at click time and does not change when the selection changes afterward.